The form smoke tests in FIBUGUI.Tests break on forms that expect the per-client directories to exist, or that take a CollectionMessage argument. Fix the shared test setup so these forms can be built and shown too, so the new ESR/DTA forms get coverage.

The test fixture points FibuRootPath at a temp root, deserializes the master configuration, creates the "Demo" folder under APP_PATH and sets Util.CurrentClient to "Demo". It does not create the client's subdirectories. Forms that read or write in those folders, probably the ESR and DTA import forms among them, then fail at load. Calling FibuPath.createClientDirectories() right after the current client is set lays out the expected tree. I call it before FibuSyncConfiguration deserializes, so the configuration probably finds its folders in place.

The argument factory that fills constructor parameters by reflection falls back to a parameterless constructor. CollectionMessage has none, so any form that takes one cannot be built. I add an explicit case that returns an Information message with empty texts and an empty MessageObject list. I place it before the value-type and ctor fallbacks. A test should show every form built and shown without throwing.